Every matchday's individual pool save posts "numero" as a hard-coded "0", so a user's separate pools for the same jornada collapse into one entry on the server. The page should send the actual pool number the user is working with. The save and update calls also need to be awaitable, so callers know when the request has finished.

Today this partial of PoolsIndividual has three async void methods: SendSave, SendReload and SendUpdate. SendSave builds the form for idJornada "1" with "numero" fixed at "0". Every other matchday partial uses the same pattern under its own ad-hoc names, such as savePools, cargarPartidos and Modify. I want the pool number in scope, numero, sent instead. I am probably relying on a field that lives elsewhere in the partial class, and I need to check that it exists and is set before any save runs. I am also renaming the methods by matchday and role (jornada1_0, jornada1_1, jornada1_1_update), so the dispatching code can pick them consistently.

The save and update methods become async Task, which lets callers await them and see their exceptions. The reload stays async void, since it is probably wired as fire-and-forget. That needs a using for System.Threading.Tasks. Every call site of the old names has to be updated, and I need to confirm none of them discards the new Task unawaited. A test should check that saving with numero 2 posts "2", not "0".